The "research terminals" dialog always comes up empty, even when a UT-2 converter is plugged into a COM port or an RCP Point controller answers on the network. It should list the terminals actually reachable from the machine, so users can pick them and add them with OK instead of typing them in by hand.

Today FillView hands `_found` straight to View.FillControls. Nothing fills `_found` beforehand, so the grid is probably always empty. The existing class comment even says the device libraries find nothing while no device is attached. The search for serial converters and networked controllers already exists in the WinForms COM port and IP address picker controls. The presenter can't reach those controls, so I'm putting the search behind the view interface as FindTerminals. The presenter just adds the result to `_found` before filling the controls. This keeps the presenter free of WinForms. The view maps COM ports to PR602LCD terminals and answering hosts to RCP Point terminals. For that it needs a HostAddresses accessor on the IP picker, and it must close the picker's open connections after the search.

When nothing answers, the list should still be empty. The existing test now captures the row count inside the dialog callback and asserts it equals 0 after the command runs. It also still checks that OK with no selection saves nothing to the database. I'm updating the class comment to match the new behaviour.